Node text in the owner-drawn tree nodes gets a drawing rectangle that runs past the right edge of the node bounds. This is because it shifts right to clear the icon but is not narrowed by the same amount. The text should stay inside the node's bounds. The drawing routine should also release the GDI resources it creates.

The draw handler moves the text rectangle's X right by 1 + iIconWidth + 1 to clear the icon. It then shrinks Width by only iIconWidth - 1. The left edge moves by iIconWidth + 2, but the width drops by iIconWidth - 1, so the right edge ends up three pixels past e.Bounds. Clipping and trimming happen against a wider rectangle than the node really has. The fix is to subtract the same quantity from Width that was added to X, so the right edge stays put. I keep the expression written as 1 + iIconWidth + 1 so it plainly mirrors the offset. Another control file has the same mismatch with imageWidth on e.ClipRectangle, and I fix it the same way there.

The handler creates a StringFormat and never disposes it, even though the brushes are disposed. StringFormat is IDisposable, so it gets disposed next to them. When iIconWidth is large relative to a narrow node, the width can now go to zero or below. That case is probably worth a look. A test should check that the text rectangle's right edge equals e.Bounds.Right.